Several places in the UI code still cast or "as"-convert the result of Unity's Instantiate, and a few other spots carry casts that do nothing. The cleanup wanted is to drop these redundant casts so the code reads cleanly and stops drawing redundancy warnings. The card creation in the campaign pre-screen should behave exactly as it does now.

In CampaignPreScreen, each card is created the same way in three loops: the data card list, the user deck keys and the bot deck keys. Each one clones storeCardPrefab.gameObject and then applies "as GameObject" to the result. Unity's Instantiate is generic, so passing a GameObject already returns a GameObject. The "as" conversion cannot fail and cannot turn the result into null. It is noise, and the IDE probably flags it as redundant. I'll drop the conversion at all three call sites and leave the declared type as GameObject, so nothing changes at runtime.

The same cleanup applies to similar code elsewhere. CampaignMap, StoreCard, StoreTopZoomCard and StoreTopSetInfoCards all have casts on Instantiate results. The MainMenuOptions indexer, the onClick UnityEvent in KingdomCardHolder and the second float cast in setScrollContentSize also have casts that do nothing. None of this needs a new test. Existing behaviour should hold: each card still gets created, setCard is still called, and the full-card flag is still set on the deck cards.